The loop that fills the camera buttons walks four nested levels (discovered devices, lanes, inspection modules, sensors) using counters named i1 through i4. When reading the check that skips the sensor currently being edited, nothing tells you which counter is the lane, the module or the sensor, so comparing against m_LaneNumber, m_InspectNumber and m_SensorNumber has to be verified by counting nesting depth. Please give the loop indices names that say what they index, so the code can be read and reviewed safely. Behaviour must not change at all.

Right now the method goes through DiscoveredDevices, and for each device that IsCamera accepts, it scans every lane, every inspection module in that lane, and every sensor in that module. It sets foundDevice when the device's MACAddress matches a sensor's MACAddress, or matches MACAddress2 on a sensor that IsMuxedCameraConfig reports as muxed. A match on the sensor being edited does not count. If no other match turns up and there is still room in m_pTransDeviceCameraDevice, the camera gets the next button. The button's address, name and visibility are set, the device index is recorded in m_CameraDeviceIndex, and the button starts pressed if the camera is the one currently assigned to this sensor.

Nothing is broken. The trouble is that the counters are called i1, i2, i3 and i4. The most sensitive line is the exclusion test, which compares i2 against m_LaneNumber, i3 against m_InspectNumber and i4 against m_SensorNumber. That test is correct only if the nesting order is lane, then module, then sensor. With numbered names you have to scroll up and count loop levels to confirm it. A reader who mixes up i3 and i4 could "fix" a pairing that is already right.

I plan to rename the counters to ndxDevice, ndxLane, ndxModule and ndxSensor. The ndx prefix marks each as an index while the suffix names what it indexes. That makes the exclusion test self-checking: ndxLane != m_LaneNumber reads as what it means. I considered pulling the inner three loops into a helper that returns whether the MAC is in use. That would be a bigger structural change, though, and it would need the edited-sensor coordinates passed in. The rename keeps the scope at zero behaviour change. The redundant "count > 0" guards around the lane, module and sensor loops and the odd indentation stay as they are, because touching them mixes concerns.

Every use of each counter has to change together. That includes the loop headers, the LaneConfiguration and InspectionModuleConfiguration lookups, and the SensorConfiguration accesses for SensorType, MACAddress and MACAddress2. Both exclusion tests, in the primary MAC branch and in the muxed branch, must change too. So must the button-filling block after the scan, which reads Devices[...] for the MAC string, Name and IsPressed, and stores the index in m_CameraDeviceIndex. Missing one would either fail to compile, if the old name is gone, or silently bind to the wrong counter if a new name is mistyped as a sibling one. I'll compare each replaced reference against the nesting level it sits at.

Edge cases are unchanged by construction. With zero lanes, modules or sensors the loops simply skip. The bound m_CameraDeviceCount < m_pTransDeviceCameraDevice.Length still stops filling once all buttons are used. m_CameraDeviceIndex is still allocated with eight entries, and this loop never checks that size on its own. That is worth a separate look, but not something to change here. The pressed state still uses m_InspectConfig.SensorConfiguration[m_SensorNumber].MACAddress, which the rename doesn't involve.

Tests should pin down the behaviour the names make visible. Take a camera whose MAC is assigned to the sensor being edited: it should appear and start pressed. Take a camera assigned to a sensor in another lane, in another module of the same lane, or at a different sensor index in the same module: it should be hidden. Take a camera that matches only MACAddress2 on a muxed sensor elsewhere: it should be hidden, but not when the sensor is non-muxed. Each case should give identical button lists and m_CameraDeviceIndex contents before and after the rename.